Users can see their therapy orders in the app's Orders list, but opening one gives them nothing useful about where the order stands. A clinician who taps a patient's order should get a tracking view. It should show the patient name and rental order number, any delay reasons, and who to contact. They should be able to tap a status to read what it means. Once the order is out for delivery, the delay section should go away and a package tracking link should open in the in-app web viewer. Clinicians need this so they can follow orders without calling support.

From the existing tests, the phone harness already signs a user in, places therapy orders and adds them to My List. The Orders list shows a "Cole, Ida" style label per patient. What is missing is a page behind that label that reports the order's progress. So the app needs an OrderTrackingPage bound to the order, and the test server needs to report the order's stage. The test expects a first tap to open or expand the entry and a second to open tracking. The stages to support are an early stage where the order is received, with a delay reason such as "Prescription not received" and a support contact, and a later stage where it is out for delivery and has a tracking link.

Stage progress has to come from somewhere the test can control. Sleeping in the test for real stage durations would make it slow and flaky. Faking a clock across the whole server is a bigger change than needed. I plan to have the server work out the stage from the order's Created time and a Settings.OrderStageSeconds value. A test can then age an order by moving Created back by stages times OrderStageSeconds, plus one more second so it lands clearly past the boundary. The Phone type keeps its WebApplication in a private "server" field. Reaching it through reflection in a test helper avoids widening Phone's public surface just for this. From the server's services I take the Store, lock on store.Gate as the server's own code probably does, and look the order up with store.RentalOrder(ron). The Store needs that lookup and the settings value, so those still need a look or need adding.

Edge cases: aging is relative to the current Created value, so calling it twice adds up. The test ages by 1 stage and later by 2 more, which reaches the out-for-delivery stage. After aging, the app must refetch when the page is reopened, which the test does by going back twice and tapping in again. The delay section must be fully absent once the order is out for delivery, not just empty. The status labels "Received" and "Track Package:" are headings, and the tappable item sits right after them, hence tapping Number plus one.

The test should pin down the header fields, the delay reason and support contact at stage one, and the explanation dialog for "Received". At the later stage it should check that "DELAY REASON(S)" is missing, and that tapping the tracking item opens WebViewerPage with a "/tracking/TRK" address.